In the whack puzzle's skelly mode, a skelly can still be hit and counted after it has already begun sinking back down. Only a skelly that is actually up should count as a hit. Tapping one on its way down should do nothing, so hits feel fair and match what the player sees.

Right now a hit on a SwitchController in Mode.Skelly counts whenever skellyTime[index] is positive and Time.time is before skellyTime[index] + SK_SHOW_TIME. That window covers the whole visible period, including the last stretch where the skelly is sinking. On a hit, the code sets skellyTime[index] to Time.time - SK_SHOW_TIME + SK_RISE_TIME. This moves the skelly to the point where SK_RISE_TIME remains, which is probably the start of the sink. So a skelly that is already sinking can still be whacked and counted. Worse, the rewrite can push its timer forwards and keep it around longer.

The fix is to narrow the hit window so it ends at skellyTime[index] + SK_SHOW_TIME - SK_RISE_TIME. That matches the point the hit logic itself jumps to. It also means a skelly that has been hit once, and is sinking, cannot be hit again and reduce the count twice. This assumes the rise and the sink take the same SK_RISE_TIME, which I should check in the animation code. A test should show three things: a hit just before show time minus rise time counts, a hit just after it does not, and a second hit right after a successful one is ignored.